The startup UI test assumes the main window opens a session by itself. It waits for at least one session and relies on it being there. Once startup no longer opens a session automatically, or another test has already opened one, the test breaks or depends on run order. The test should open a session the way a user does, and then check that the SQL Details page and a Tuning session ID appear.

Right now MainWindowOpensFirstSessionOnSQLDetailsPage reads LabWindow.MainMidUI and waits until SQLLabSessionTabMideUI.SessionCount is at least 1. It then finds the single ucSQLLabSQLDetails in LabWindow.Window, checks that its XtraTabPage is titled "SQL Details", and checks that CurrentLabSession is not null and its ID starts with "Tuning". All of this rests on the static constructor building the window and on a session already being open. The window is now opened lazily under a lock, and a shared LabWindow.EnsureSession helper clicks the "SQL Rewrite" button when no session exists. That helper also waits for both SessionCount ≥ 1 and a non-null CurrentLabSession.

So this test should call EnsureSession first and stop doing its own wait and null check. I'll read LabWindow.Window once into a local so both Find calls search the same form instead of going through the property each time. The name should say "a session" rather than "first session", because the session may come from an earlier test. The test still pins the "SQL Details" tab text and the "Tuning" ID prefix. Single() is a weak point: if more than one session opens, Single() will throw.